The token fetch in the SelraVik namespace reads a login response for its headers and never closes it. Over repeated calls this can exhaust connections or cause requests to stall. The response should be released promptly once the token and request id are read.

Right now the code calls GetResponse on the request built by Helper.GetHttpWebRequestForMP, logs the ResponseUri and the X-API-RequestId header, and stores the Token header. The response object is kept in a local and never disposed. A web response holds the underlying connection until it is closed, so repeated token requests can probably pile up open connections. If they hit the per-host connection limit, later calls block until they time out. Only headers are read and the body never is, so nothing else would release it.

I'll wrap the response in a using block and do the logging and header read inside it. That way the response is disposed even when logging throws, and the existing catch of System.Exception still handles failures. An explicit Close in a finally would also work, but using is shorter and does the same thing. Token assignment and logging stay the same. A test should check that many token fetches in a row succeed and do not hang.